The enemy spawner's tile-placement loop is hard to follow because of its throwaway variable names. `xx` holds the chosen tile index and `xd` is the per-tile enemy counter, and neither name says what it means. The same kind of name appears in the dungeon tile's random choice of what a cell becomes. I want these names to be descriptive so the spawn logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Right now the spawner loops while `doit` is true. It picks a random index into `DungeonStuff.tiles` and accepts it only if it is neither `Entrance` nor `Exit` and that tile's `enemeys` count is zero. Then it runs an inner loop bounded by `Random.Range(1, 1)`, which is 1, so exactly one enemy is spawned. It increments `alive` and the tile's count, instantiates one of `enems[1..4]` at `positions[enemeys]`, and sets `startPos`. The index is called `xx` and the loop counter `xd`. Those names force a reader to reconstruct intent from every use, and the index is repeated many times in one long line.

I'll rename `xx` to `tile` and `xd` to `n`. The counter isn't read inside the body, so its name matters little, but it shouldn't look like an accident. I'm keeping this a pure rename rather than also caching the `DungeonTile` component or fixing the unbounded retry and the degenerate range. Those are behaviour or structure changes that deserve their own review, and mixing them in would make this harder to check. The existing comments about the retry needing free tiles and about `positions[1]` being used first remain accurate.

In the same pass I'll rename `you` in `DungeonTile.Check` to `pick` and update its comment, because it has the same problem. Since nothing observable changes, the check is that spawns happen as before. Every tile other than the entrance and exit gets at most one enemy, and `alive` matches the number instantiated.